When a form is read from XML, its sections should be found by the id the SECTION element carries, not by some other key. This should hold in both the XML forms reader and the older custom-forms reader, because code that looks up a section by id must get the same answer from either.

Both readers take the XML string plus two more arguments and expose Forms, whose values hold a Sections dictionary. I suspect at least one of them keys that dictionary by something other than the section's id attribute, probably its position or a counter. With the usual numbering starting at 1, that mismatch goes unnoticed. The fix belongs in whichever parser builds the dictionary: it should read the id attribute and use it as the key. I will still check that nothing else depends on the old keys.

The test has to tell the two keyings apart. A single section with id 2 does that, because a position key would be 0 or 1. The section also contains a QUESTIONS group and a QUESTION that both have id 1. This checks that the parser takes the key from the SECTION element and not from a nested element. The test builds each reader with nulls for its other two arguments and asserts that the only key is 2. Whether nulls are accepted there still needs a look.